PropertyModifiableInfo keeps a default value that it stores and exposes but that nothing appears to use, and PrimaryInterfaceAttribute keeps a primary interface type that no caller reads. This dead state makes the metadata classes look as though they do more than they do, which misleads anyone reading them. Drop the unused stored data while keeping the existing constructor signatures, so current callers still compile.

PropertyModifiableInfo has an m_DefaultValue field. The constructor that takes defaultValue and visible assigns it, the copy constructor copies it from src, and the public DefaultValue property returns it. As far as I can tell nothing consumes DefaultValue, so the field only adds to the surface. I plan to remove the field, the assignment, the copy line and the getter. I will keep the defaultValue parameter in the constructor, though, because changing that signature would break every caller that passes it. The parameter then becomes ignored, which is acceptable if the value was never read. Before I go ahead I still need to search the solution for DefaultValue on this type, including reflection or data binding that might use it by name.

PrimaryInterfaceAttribute gets the same treatment. I will keep the constructor that takes a Type so that existing [PrimaryInterface(typeof(...))] usages still compile, and drop the stored field and the PrimaryInterface getter. There is nothing new to test. The check is that the solution builds and that the existing behavior of the property grid or automation around these types stays unchanged.